Several progress calculations and protocol readers carry casts that do nothing, such as casting an int to float when the divisor is already float. They clutter the code and suggest a conversion matters when it doesn't. I want them gone with exactly the same results.

In the weekly mission item, both SetProgress and the animated end value compute the ratio as `(float)m_data.m_iValue / (float)m_data.m_iMax`. The divisor already becomes float through its own cast, so C# promotes the int numerator to float anyway. The first cast adds nothing. The result is the same float either way, because the same int-to-float conversion happens implicitly. I keep the cast on `m_iMax`, since dropping both would turn this into integer division and ruin the bar. The clamp above 1 and the unclamped animation path stay as they are. The zero-target case is also untouched; that is a separate problem from this cleanup.

The same sweep covers the JSON readers, which cast `.i`, `.l`, `.b` and `.str` to their own types, and the cash popups and daily mission indexing. Those casts look redundant there too. If any field's declared type is narrower than the accessor's type, the compiler will flag it. A quick check could pin the ratios at 3 of 5 giving 0.6 and 7 of 5 clamping to full.